Local variable names in the file-checking code are misleading. Several methods that check a file's date, version, level or existence call their FileInfo local `viewFileInfo`. The files being checked have nothing to do with views, so the name suggests a meaning that isn't there. Two methods also call their FileVersionInfo local `myFileVersionInfo`. Readers have to stop and work out whether "view" means something special. The locals should have plain, neutral names that describe what they hold, and behaviour, logging and return values must stay exactly as they are.

The methods in this namespace all follow a similar pattern. Most expand a path with PathExpander.getExpandedPath, build a FileInfo from it and check Exists, then inspect the file. The date method compares LastWriteTimeUtc, shifted by a timezone offset, against a target date or a from/to range, and logs the file's LastWriteTime year, month and day at Level.Fine. The version and level methods read FileVersionInfo.GetVersionInfo, join the major, minor, build and private parts into a dotted string, and pass it to LevelVersionParser.parseVersion or parseLevel. The last method loops over a files array, skips empty entries, and counts the ones that exist in numFound.

In every one of these the FileInfo local is called `viewFileInfo`. Nothing in the logic relates to a view. The name is probably a leftover from copied code, and it makes the reader wonder whether these checks are limited to some kind of view file. `myFileVersionInfo` is harmless but doesn't match the style of the surrounding names. The fix is a rename of locals only: `viewFileInfo` becomes `fileInfo`, and `myFileVersionInfo` becomes `fileVersionInfo`.

I considered also pulling the repeated version-string construction and the existence checks into a shared helper, since the code clearly invites it. That would change structure and mix refactoring with a naming cleanup, which makes review harder. The stated need is readability of names, so I keep this to a rename. Any extraction can come later as its own reviewed step.

The one trap is a name clash. The new local `fileVersionInfo` differs only in case from the type FileVersionInfo, and C# resolves that correctly: the declaration `FileVersionInfo fileVersionInfo = FileVersionInfo.GetVersionInfo(file)` still binds the static call to the type. I also check that `fileInfo` doesn't already exist in any of these scopes. In the date method, the two dt2 declarations live in separate branches, so nothing there collides. In the loop, the declaration sits inside the loop body, so each iteration still gets its own local as before. Every reference must move together, including the ones inside the long concatenated log messages. A missed one would either fail to compile or, worse, bind to an outer variable if one existed with that name. I'll rebuild to confirm the compiler resolves each one.

Nothing outside these methods should need to change, because these are locals and no public signature or field is touched. The log message text stays byte-for-byte the same: the "File Date:", "Compare Date:", "From:" and "FileVersion:" strings are untouched, so anyone grepping logs is unaffected.

A test would pin behaviour rather than names. For the date check: a missing file returns false, and an existing file with a known last-write time gives the same result for a given operator and date as before. For the version and level checks: a file with known version resources produces the same dotted string in the "FileVersion:" log line and the same parser result. For the existence loop: empty entries are skipped and numFound counts only existing files. If these tests pass before and after the rename, the cleanup is behaviour-neutral.